In the soundstage editor's drop handling, the value returned by DocumentManager.OpenDocument is stored in a variable named `guid`, even though it is a numeric document handle and not the record's GUID. This misleads readers. The naming should reflect what the value actually is.

When a dropped IDbObject has a record, the code calls DocumentManager.OpenDocument with obj.Record.Guid. It stores the returned uint in a local named `guid`, checks it against uint.MaxValue (the failure value, per the existing comment), and passes it to DocumentManager.GetDocument. The name is wrong twice over. The value is a uint document identifier used to look the document up, while the real GUID is obj.Record.Guid, passed in the very same statement. With both in the same spot, a reader could easily mix them up.

I'm only renaming the local to `documentId` and updating its two uses: the uint.MaxValue comparison and the GetDocument call. The types and logic stay the same. So do the failure check and the later snapshot and ISoundstageVariation handling. I won't rename the `var` local here; I'm keeping this change to the one misleading name. Since behaviour doesn't change, no new test is needed. It's enough that the file still compiles and the drop path works as before.